The using-directive block at the top of this file imports several namespaces the file does not need. This is true of many other files in the project as well. I want the unneeded imports cleared out so the headers are accurate and easier to read, and so that stale references to namespaces no longer get in the way of refactoring.

The file currently imports Com.Game.Module.UI, Com.Game.Module.Avata, Com.Game.Module.Test, Com.Game.Module.View, Com.Game.Manager, com.game.module.Horse, and Assets.Scripts.com.game.manager. It also imports com.game.manager and com.game.module.test, whose names differ from some of those only in case or prefix. That makes it unclear which namespace each type actually comes from. The file probably resolves nothing through the capitalised or Assets-prefixed variants, so those directives only add noise, and they break the build if any of those namespaces is later removed.

I will drop only those seven directives and keep the rest, including com.game.manager, com.game.module.test and Com.Game.Module.Mount, which the file plausibly uses. I will do the same pruning in the other files that carry stale imports, such as the Alchemy, Soul and Mount ones. Before I settle on this I need to check each remaining type reference, because a removed directive might have been the only source for some name, or might have been breaking an ambiguity between two types. There is no runtime behaviour to test here. The check is that the project still compiles with no new errors or ambiguous-reference warnings.